The guild leader screen registers and reads its packets by bare numbers such as 5513u, 5523u and 5025u. Nothing says which packet each one is, and a wrong digit compiles fine and then quietly pairs a request with the wrong reply or reads the wrong cached result. Other screens already refer to packets by their named IDs. This screen should do the same, so that every registration and every cached-result read states which packet it means. Its behaviour must stay exactly as it is today.

At startup the screen registers twelve request/result pairs, but only when cPacketManager.Instance exists. For each pair it calls cPacket.AddEventPanel on the result ID and AddPacketAction with the request and result IDs, all written as uint literals. Later the handlers call cPacketManager.Instance.Allocate with the same literals to reach the cached result objects. These handlers include OnActivateWindow, GuildHeartCoolTime, ShowTimer, InitGuildMember, the accept/invite/auto-join handlers and OnGetBuddyHomeUserInfo. Each Allocate result is cast with "as" to a concrete PKT_ type. A wrong number therefore produces a null and then a NullReferenceException far from the mistake, or a valid but unrelated packet.

The problem is readability and how hard it is to check. Several handlers touch more than one cached packet. OnBtnAllAccept reads both the join-request list and the guild info, and OnAcceptGuildJoinRequestResult reads the join-request list and the member list. Telling these apart by 5521 versus 5523 or 5513 is error-prone. Even the comments talk about "the cached 5513 result" and "the cached 5523 result".

The ePacketID enum already exists, and its member names match the PKT_ class names. Other files use it through (uint)ePacketID.X, for example PetAdminUISequence for its pet equip and pet PVP packets. I'll replace each literal with the cast of the matching enum member. Each request gets PKT_<Name> and each result gets PKT_<Name>Result: 5513 becomes PKT_GetGuildInfoForMemberResult, 5512 becomes PKT_GetGuildInfoForMember, and 5025/5024 become the BuddyHomeUserInfo pair. I could switch to the generic Allocate<T>(id), which IngamePlay uses for its achieve result, or drop the "as" casts. But that changes call shapes and null behaviour, and this pass should only swap identifiers. One enum name is spelled PkT_ItemInvenExtensionResult in another file. That doesn't matter here, but it reminds me to copy the exact member names rather than guess.

The main risk is a mismatch, so I need to confirm every enum member's value equals the literal it replaces. Each request should sit one below its result, as with 5512/5513 and 5538/5539. If I map LeaveGuild to the wrong value, the registration compiles but the leave flow never fires its handler. The same goes for UpdateGuildMemberMsg at 5548/5549, InviteGuild at 5534/5535 and AcceptGuildJoinRequest at 5500/5501. The order of registrations stays the same, and so does the null check on cPacketManager.Instance. I'm not changing any handler logic. That includes the unchecked Find(...).Msg assignment and the way m_GuildInfo aliases the cached packet.

Other files do the same conversion for the packets they use: IngamePlay, MainBackground, ItemEquipInventory, NewCharacterSelectUIState, PetAdminUISequence and LogoDisplay. Where they share IDs with this screen, for example 5513 in IngamePlay and 5025 in MainBackground, they should use the same enum members so a search for a member finds every user. The comments here that cite "5513" and "5523" could later be updated to the names, but they are still correct as numbers.

Since behaviour shouldn't change, a test should check the mapping. It should assert that each ePacketID member used here has the numeric value of the literal it replaced. It should also assert that each request/result pair registered by this screen resolves to the same numbers as before. A smoke run of the guild leader screen should then show that guild info, the member list, the invite list, join requests and buddy home info all still arrive in their handlers.